The watcher code is full of casts that do nothing: counters cast to float right before being divided by a float, a render target cast to Texture2D at every use, enum and byte values cast to int before being passed on or used as an index, and effects cast back to the type they were just created as. This makes the timing and fade maths harder to read and check against the comments. I want the casts removed so the code reads cleanly, with every fade, slide, reveal and effect behaving exactly as it does now.

The drawing code for the challenge banner is the worst case. Each frame it works out a lerp amount from iCounter against phase bounds like OpenMin, FadeMax and ToChallengeToDeath. It also compares iCounter with StartFade and CloseMax, works out the reveal edge iRecX, and fades the text alpha toward ToChallenge. Almost every use is written as ((float)iCounter), sometimes wrapped twice. The subtitle text draws from xTextTexture.rt2dText, and every width, height, bounds and draw call casts it to Texture2D first. The hallucination skull, PlayerBlinded and the two fade-in/fade-out update methods do the same thing, with (float)iCounter / (float)iFadeInLength and similar.

None of these casts changes the result, as long as each division still has a float operand. ToChallengeToDeath is declared float, and the phase bounds it is built from are probably float too. I'll confirm that OpenMin, FadeMax, StartFade, CloseMax and ToChallenge are floats before dropping the cast on iCounter. If any of them were an int, iCounter / OpenMin would quietly become integer division, and the opening slide would jump instead of easing. That is the one real hazard here. Where the denominator is an int field, such as iFadeInLength, iFadeOutLength or iFadeOutLengthReal, I keep the (float) on the denominator and drop only the one on the numerator. The skull fade-in divides by 30f, so its numerator cast can go.

I leave the flash alpha expression, (float)(iCounter - OpenMin) / (float)(CloseMax - OpenMin), alone. The text cast is different: rt2dText is probably a RenderTarget2D. Since that derives from Texture2D, spriteBatch.Draw and the Width, Height and Bounds members work without the cast. I'll check the field's declared type to be sure.

The skull is created through _EffectMaster_AddEffect and then cast with "as SortedAnimated". The other call sites that change along with this one also drop their casts to SortedAnimated or _Effect_MovingAnimated. That only compiles if the method now returns the type of the effect it is given, probably as a generic, so I need to confirm it does. The "as" also hid a possible null, but since the argument is a SortedAnimated, the old form could never produce null anyway.

I am not rewriting the phase logic, merging the repeated Draw calls, or adding helpers. The goal is readability with identical behaviour, and mixing in restructuring would make it harder to check that nothing moved. The comments already give concrete frame values, and the simplified expressions should still match them. The flash alpha is 0.5 at frame 25. iRecX is 250 at frame 20, 15 px per frame past StartFade. The text alpha falls over the 20 frames after FadeMax. The skull alpha is 0.5 at frame 15, and fade-out starts at iDuration - 60.

A test should pin those numbers down before and after. It should sample the banner lerp amount at the start, middle and end of the open and close phases, checking that it is fractional and not stepped. It should check iRecX and the clipped line width against the text width. It should also check the skull and fade component alphas at the start, middle and end of fade-in and fade-out, including PlayerBlinded's remapped iCounter during fade-out. If any of those values comes out as a whole number where a fraction is expected, a float operand was lost.